The flight school and boat school tests do not exercise the questions the game actually ships. Each test writes its own fake quiz file, with placeholder questions whose right answer is always "A", and then just presses the confirm key ten times. A mistake in the built-in question sets, or in how their answers are presented, would go unnoticed.

Both tests should run against the built-in theory questions, pick the correct answer for each question as it appears on screen, and confirm a perfect 10/10 result before moving on to the practical part.

Right now `SchoolTests` has a small `Quiz` helper. It builds an ini string with numbered sections such as `[Plane1]` and `[Boat1]`, a question line, options A to D, and a correct-answer key set to `A`. The plane test passes this as `scripts\FlightSchool.ini` and the boat test passes it as `scripts\VHud.ini` to `GameRun`. The input script then presses Enter or E ten times in a row. That only works because the fake file puts the right answer in the first slot, so the default selection is always correct. The test proves the flow works, but not that the real questions can be answered.

I want to drop the injected files entirely and let both scripts load their built-in questions. Those questions are shuffled, so a fixed key sequence cannot work. Before each answer I have to read `GameState.ScreenText` to see which question is showing. From the built-in sets I know where the right option sits. For the plane quiz it is the second option for every question except three, which I can recognise by the substrings "параллакс" (first option), "Правые" (third) and "верхнее крыло" (fourth). For the boat quiz it is also the second option, except for the questions containing "per mile" or "What is a mooring", where it is the first. I could encode every question and its answer, but a default answer plus a short list of exceptions is much smaller and still pins each answer down.

For the plane test, each of the ten iterations works out an index. It takes the first matching exception, or 1 via `DefaultIfEmpty(1)`, presses Down that many times, and then Enter. Zero Downs leaves the first option selected. The opening sequence becomes the entry keys ending with `key Down` and `key Enter`, without the ten trailing Enters. I also add `Assert.Contains("Correct answers: 10/10", game.Output)`. Without it, a wrong answer would only show up indirectly later in the flight, so the score needs to be checked right after the quiz.

For the boat test, the opening sequence ends with `key E` and `tick 1` to bring up the first question. Each iteration then sends either nothing or one `key Down`, followed by `key E` and `tick 1`. The tick matters because the next screen text has to be rendered before I read it again. The existing assertion for "You passed the theory test with 10/10 correct answers." already covers the result. The `Assert.Equal(40000, game.Money)` check stays, since the theory part should still be free.

There are some edge cases. If no exception matches, or a question's text is split across several screen entries, the default of the second option applies, and the 10/10 assertion would catch a mismatch. The substring checks assume the exception phrases appear in only one question each. If an option in another question contained the same phrase, the wrong index would be chosen, and the score assertion would expose that too. Once both `Quiz` calls are gone, the helper has no other callers here and can be deleted. Whether `Enumerable` and the other LINQ usings are still needed elsewhere in the file should still be checked.

Both tests should pin down that the built-in question sets load without any override file, that each shown question is answered correctly, and that the final score is a full 10/10. After that, the existing practical flight and boat steps continue unchanged.